The disk-wide find-and-replace code in MainForm is hard to follow. Its scope fields and the helper classes for the preview and commit background jobs carry short names like um, un, bv, bw, bx, uy, vb and va, which say nothing about what they hold or do. Anyone reviewing how a preview's rows become the replace plan has to trace each field by hand. The job is to give these pieces names that describe them, with no change to how preview or replace behaves.

Right now DiskReplaceScope keeps its DiskReplaceWindow in um and the MainForm in un. The preview job class bv holds the scope in uy and the window in uz, plus query and open, and its va method calls un.ScanDiskReplace. The plan class bw has a field named plan that is really the previewed rows, next to query and keepBackup. The commit job bx holds the plan (vb), the scope (vc), the window (vd) and open, and ve calls CommitDiskReplace. None of these names say what they are. A field called plan sitting inside a class that is itself the plan makes RunReplace's "plan.plan = this.rows" confusing.

I'll rename the scope fields to window and owner, and the classes to DiskReplacePreviewJob, DiskReplacePlan and DiskReplaceCommitJob. Their fields become scope, window and rows, and the methods become Scan and Commit. This is a pure rename: field types, the calls to ScanDiskReplace and CommitDiskReplace, and their arguments stay as they are. Every use in the preview and RunReplace code has to follow, including this.owner.SnapshotDiskReplaceTabs and this.window.dialog in the MessageBox call. While I'm there I'll change the Task.Run calls to pass the method group directly, which still starts the same delegate. I should probably search the project for any other uses of um and un before building. The compiler will catch anything missed, and a manual preview followed by a replace confirms the behaviour is unchanged.